The form's layout code gives the embedded browser control and the form client area their sizes as hexadecimal literals. That makes the dimensions hard to read and compare while editing the layout. They should appear as ordinary decimal pixel values, with the layout itself unchanged.

The setup method for this form docks the `iwb` web browser to fill the form. It sets both `iwb.Size` and the form's `ClientSize` to a `Size` built from 0xee and 0x127. Those are 238 by 295 pixels. Nothing is broken. The hex form just hides how big the window is, and it makes it awkward to check that the two values stay in step. Everything else in the same block is already written in plain decimal or as named enum values: the `SizeF(96f, 96f)` scaling dimensions, the zero `Point` location, and the `AutoScaleMode.Dpi` setting.

I'll rewrite both literals as 238 and 295 so the values are identical and nothing changes at runtime. I won't introduce a shared constant. This is designer-style initialization code, and keeping it as literals matches the rest of the block and keeps it readable to the forms designer. No other code depends on this edit. A test is hardly useful here. At most, a check could confirm that the form still opens with a 238 by 295 client area.